When the vessel chart list finishes refreshing, the reports screen enables report selection and drops its busy indicator straight away, while the report headers and the accounting company are still loading. Users can pick a report from stale or incomplete data. Selection and the busy state should follow the loads: enable selection only once both have finished, and not if the load was cancelled.

In OnVesselChartListRefreshComplete, after setting AllowToSelectReport to false and creating a fresh cancellation token, the code calls Task.WhenAll over GetReportsHeaderAsync and GetAccountingCompanyByCoyIdAsync without awaiting it. The next lines run at once: AllowToSelectReport becomes true and RemoveIsBusy clears the busy flag before either load completes. The existing comment already says this. Any exception from the combined task is also never observed.

I'll make the handler async void and await the WhenAll. It is an event-style callback, so async void is the usual choice, though an unhandled exception would now surface instead of being lost. I'll put RemoveIsBusy in a finally so the busy flag clears on any outcome. AllowToSelectReport becomes true only if the token is not cancelled, because a newer refresh may have replaced the token and should keep control of selection. The comment says cancellation is handled in the handlers' catch blocks, so a cancelled await probably completes normally, and the token check covers that case. A test should confirm that selection stays false and the busy flag stays set until both loads finish, and that a cancelled load leaves selection disabled but still clears busy.